Promotion downloads in PromotionsManager create Unity WWW requests for the ad info text and the promo image, but never dispose of them. Each fetch leaks native request resources until garbage collection. These requests should be released promptly once the coroutine finishes with them, and the same applies to other WWW downloads, such as the settings download.

Right now the coroutine builds a WWW for the info URL from GetAdInfoURLForDirIndex, yields on it, and then, if there is no error, builds a second WWW for the image URL from GetAdImageURLForDirIndex. WWW is IDisposable and wraps native memory, but neither object is disposed, so the buffers stay alive until the finalizer runs. Wrapping each in a try/finally would work, but a C# 8 using declaration is the smallest fix. It keeps the indentation and control flow unchanged and disposes each request when its enclosing scope ends.

The image request sits inside the success branch, so it is disposed at the end of that block. The info request lives until the method ends. I need to make sure nothing reads the text or texture after disposal, and that nothing keeps a reference to either object elsewhere. The project's language version must allow using declarations, which is probably already true given DownloadSettings gets the same treatment. A test should confirm that the promo text and texture still load correctly and that errors are still reported.